The provenance enum still uses the generic name `Standard` for the publisher-supplied chart level. In the loan-account (Emprunt) and contract (Contrat) chart screens and adapters, this sits next to `Etalon` and the company-file level, and "Standard" reads like a default rather than a source. The wish is to call that provenance `Lanlavik` everywhere it is used: mode switches, visibility properties, radical tracking, save and delete routing, and validation. Behaviour must stay exactly the same. Only the name should change, so the code says plainly which level an account comes from.

Right now the loan-account chart module switches on `Mode` in several places. When the mode is `EnumProvenance.Standard`, editability returns false. `VisibiliteParametrageStandard` and `VisibiliteAffecterCellulePrecedenteCommand` collapse or show controls. Loading calls `ChargerPlanComptableEmpruntStandard`. Radicals are recorded in or removed from `RadicauxStandards`. New rows are forced to `EnumNiveauCompte.Racine` and tagged with `NiveauCompte = EnumProvenance.Standard`. The same value drives per-row `NiveauCompte` switches when rows are loaded or deleted. The contract module, the loan-entry view model, the adapters and the contract visual rules all branch on the same member.

Nothing is broken in behaviour. The problem is the name. `EnumProvenance` describes where an account definition comes from, with `Etalon` as the template level. `Standard` hides the fact that this level is the publisher's own chart. I want the enum member renamed to `Lanlavik` and every use of it changed to match. I am not adding a second member and keeping `Standard` as an alias. Two names for one value would invite mixed usage, and switches with both labels would not compile in C# if they share a value. A clean rename keeps the switches exhaustive in the same way they are now.

In this file every comparison and case label moves over one for one. That covers the `switch (Mode)` blocks, the two visibility getters, the `RadicauxStandards.Add`/`Remove` branches keyed on `vue.NiveauCompte` and `compteEmprunt.NiveauCompte`, and the root-level logic. Two places must stay in step. The preview handler and the validation path in this file both treat `ModeCreationRadical || Mode == Etalon || Mode == <publisher level>` as root creation, and a comment warns they must agree. I have to rename both, or an addition could be validated as a child and then created as a root.

I am deliberately leaving identifiers such as `RadicauxStandards`, `ChargerPlanComptableEmpruntStandard`, `VisibiliteParametrageStandard`, `LibelleCompteStandard` and `EnregistrerRadicalEmpruntStandard` as they are. Renaming them widens the change with no behavioural gain, and some may be bound from XAML. The comments that still say "standard" stay readable enough for now.

Beyond this file, the enum declaration itself has to change. So does every consumer: the contract chart module, the loan-entry view model's icon selector and label lookups, the adapter that builds radical views and routes save and delete, and the contract rules that skip sub-account checks for this level. I still need to check whether the enum's numeric value or its name is persisted or serialized anywhere, such as in the database, XML or string conversions. If the name is stored anywhere, renaming it would break reading existing data, so the underlying integer must stay the same. I also need to check for XAML or resource references to `Standard` by name.

Tests should pin down that the numeric value of the renamed member is unchanged. In `Lanlavik` mode the grid must be read-only and the parametrage and previous-cell controls collapsed. A row added in that mode must get `Racine` and `NiveauCompte == Lanlavik`, and the validation path must agree on the root level. Loading and deleting publisher-level radicals must still update `RadicauxStandards`. Adapter save and delete must still reach the standard-radical routines.